When a fireplace or chest is destroyed, its entry stays in the tracked lists until the next refuel pass gets far enough to clean up. That pass may return early, for example by day when OnlyAtNight is on. Meanwhile the colour hotkey and the flame animation still run every frame over the stale entries. Destroyed fires and chests should drop out promptly, whatever the refuel settings are.

Right now Tick is the only place that calls RemoveAll on Fires and Containers, and it does so only after its own early returns, including the one for OnlyAtNight outside the night. The hotkey and flame animation run in Update every frame, even when Enabled is off, and they walk Fires. A config change re-applies colours to every tracked fire too. During any stretch where Tick bails out early, those paths probably hit destroyed Unity objects. That most likely throws inside their try blocks, where the error is seen only when DebugLog is on, and the animation for the remaining fires is cut short.

I'll move both RemoveAll calls to the very top of Update, ahead of every stage and every early return. Tick's list reads then come after the pruning in the same frame, so Tick still sees clean lists. Pruning each frame is a cheap pass over short lists. I'll also fix the header comment, which says Tick prunes before each pass. A test should destroy a fireplace by day with OnlyAtNight on, or with Enabled off. On the next frame it should be gone from Fires, and the other fires should keep animating.